On the employees tab, a fleet manager can search employees only by name. There is no way to find out who drives a given company car from its licence plate, and the list does not show which plate belongs to whom. Typing part of a plate, in any letter case (for example "bm-777" for "W-BM-777"), should narrow the list to that car's driver, and the list should show each driver's plate.

Today managers who know only a car's plate have to look the driver up elsewhere.

The existing employees-tab test stores Anna and Bernd in the fixed company and Carla in the dynamic one. It checks that a name search and the clear button behave, and it never touches vehicles. To pin down the new behaviour, the test needs a company vehicle tied to Bernd. I will post one through the api/companyvehicle endpoint with his user id, so StoreEmployee's result has to be kept. I still need to confirm that it returns the AspnetUserId the endpoint expects.

The search I want to pin down uses the second text box on the tab, the one after the name filter. It takes a lowercase fragment, "bm-777", so the test requires the match to be partial and case-insensitive. After the search, Anna must disappear from the table, and "Bernd Muster" and the full plate "W-BM-777" must both appear. That shows the filter matched the right person and that the plate is displayed in the row itself. I run this after the clear step, with a Settle first, so it starts from the full list and not from leftovers of the name search. The page, the employee query behind it, and probably the employee list model all need to join the company vehicle data in, so the plate can be searched and shown.